The purchase-balance tests only check that a balance object comes back, so they would pass even if it were empty or belonged to another purchase. The tests should check the purchase id, the amount, the amount paid and the resulting balance, so regressions in balance loading get caught.

Right now the test reads a purchase with saldos requested and only asserts that `Saldos` is not null. It does the same for `ObtenerSaldoPorCompra`. A mapping that fills nothing, or fills the wrong purchase, still passes. The entity `SaldosCompra` is gaining `IdCompra`, `Importe`, `Pagado`, `Autorizado` and `Saldo`, so there are now real values to check. I compare them as one tuple: the purchase id, an amount of 35.246832, nothing paid, and a balance equal to that amount. If anything is off, the failure shows all four values at once. I keep the full six-decimal figure because rounding in the mapping is the kind of regression I want to catch.

For `ObtenerSaldoPorCompra`, checking the balance value is enough. The plain read without saldos should still give null `Saldos`. The related tests in the other file get the same tightening. The payment-search test now checks the id and the balance there, and the cheque lookup by payment now checks the returned id.